The "Value for object 13" parameter classes in the product database give the same kinds of parameter different type names from file to file. The option-list parameters appear as Enumeration, Enum or DPT_Alarm. The plain numeric-value parameters appear as UnSigned, UnsignedValue or DPT_Scaling. Code that reads or sorts parameters by type can treat identical parameters differently depending on which file defined them. Every file should use one agreed name for the option-list kind and one for the numeric-value kind. Nothing else about the parameters should change.

In this file, each parameter class passes a PDBEnums.ParameterType value to Initialize. Par_Vo300 and Par_Vo301 pass ParameterType.Enumeration. They pair it with Var_Vo300 and with the three-option Var_Vo301. Par_Vo302 through Par_Vo307 pass ParameterType.UnSigned with their matching Var classes. The other files carry the same "Text_Valueforobject13" families with the same shape: one- and three-option list parameters, then unsigned ones with the R, G and B keys. Those files name the type differently. One uses Enumeration and UnsignedValue, one uses Enum and UnSigned, and one uses DPT_Alarm and DPT_Scaling. Par_Vo964 and Par_Vo965 in that last file match Par_Vo300 and Par_Vo301 almost argument for argument, yet they are tagged DPT_Alarm.

The cause is naming drift rather than a difference in meaning. Everything that defines these parameters is the same: the fourth argument (1 or 3 for lists, 255 or 63 for values), the default in the sixth argument, the Var class and the text key. Only the type label differs. Anything that switches on ParameterType probably sees six spellings for two concepts. A label like DPT_Alarm also suggests a meaning these parameters do not have.

I plan to settle on ENUM for the option-list kind and V_CONST for the numeric-value kind, and apply them everywhere. In this file, Par_Vo300 and Par_Vo301 move to ENUM, and Par_Vo302 through Par_Vo307 move to V_CONST. I considered keeping the old members as aliases with equal underlying values. That would compile, but the ambiguity would stay in the source and invite the next file to pick yet another name. I also considered deriving the type from the Var class at runtime. That moves a fact that belongs in each parameter's description into inference. A plain one-argument replacement keeps every other argument exactly as it is: address 269, 270 or 271, the sizes, the defaults 0, 2, 118 and 255, and the text keys.

A few cases need care. Par_Vo300 passes 1 as its fourth argument and wraps a single-option variable, but it is still a list, so it gets ENUM and not V_CONST. Par_Vo307 uses 63 instead of 255, but it is still a numeric value, so it gets V_CONST. Par_Vo305 and Par_Vo306 use the addresses 270 and 271 and the defaults 118 and 255. Those must come through untouched, because only the type token changes. In the DPT-labelled file I map by role, not by label: the list-like Par_Vo964 and Par_Vo965 become ENUM, and Par_Vo966, with 255 as its fourth argument, becomes V_CONST.

Beyond this file, the same replacement has to reach every other file that defines these families, including ones I have not gone through yet. The ParameterType enum itself probably needs ENUM and V_CONST as members. Whether the old members are removed or kept needs a look at the enum and at every switch, comparison or serializer that uses them. Removing them would make any missed file fail to build, which is the outcome I want.

A test should create each of Par_Vo300 through Par_Vo307 through Create with a parent parameter. It should check that the first two report ENUM and the rest report V_CONST. It should also check that the address, default value and text key are unchanged, for example 270, 118 and the G key for Par_Vo305. A search of the database sources for the retired names should come back empty.